In the unit enums for enthalpy, entropy and specific heat, the member for bar-cm3/g (and bar-cm3/g/K) is called BARG. That is the same name the pressure enum uses for a pressure unit, so anyone reading or writing code can easily confuse a specific-energy unit with a pressure unit. I want these three members renamed to BARCM3G so the name says what the unit is. Their position, numeric value and display strings must stay the same. The comment about names that repeat across enums should be updated to match. The small unit-name listing loops could also be tidied while I'm in this part of the file.

Enum_Enthalpy_unit, Enum_Entropy_unit and Enum_Cp_unit each end with a member named BARG, just before NumberOfTypes. Their GetName overloads turn it into "bar-cm3/g" or "bar-cm3/g/K". The doc comment above Enum_Enthalpy_unit notes that BARG also appears in Enum_Pressure_unit and argues that this is harmless because each enum is its own type. The compiler agrees, but a reader does not. In a pressure context BARG probably means bar gauge, and here the same token stands for bar times cubic centimetres per gram. Seeing Enum_Enthalpy_unit.BARG, it is natural to think it is a pressure unit that got into the wrong enum.

I'm choosing BARCM3G because it follows the pattern of its neighbours. PSIFT3, KPG and HPLBM are all built from the unit's pieces, and BARCM3G spells out bar, cm3 and g in the same way. I'm keeping the one name across all three enums, even though the entropy and specific-heat units also carry /K. The existing members already share names across those enums, for example KJKG, KPG and HPLBM, so one name per physical family fits the file. Adding a K suffix only for this member would stand out.

The member stays in the same place in each enum, so its underlying integer does not change and NumberOfTypes does not change. Anything that stores or passes these units as ints keeps working. That matters because the listing functions index the arrays by casting i to the enum. The returned strings stay exactly as they are, so any user interface that shows them sees no difference. What does break is source that refers to the member by name. I will search the project for Enum_Enthalpy_unit.BARG, Enum_Entropy_unit.BARG and Enum_Cp_unit.BARG outside this file and update any I find. Enum_Pressure_unit.BARG is a separate member and must stay as it is. Code that parses enum names from strings, such as Enum.Parse or saved settings holding the text "BARG", would also be affected. That still needs a look, because a stored "BARG" would no longer resolve for these three enums.

Along with the rename, the case labels in the three GetName overloads switch to the new member. The doc comment changes to name KJKG and BARCM3G as the examples of repeated names, and it drops the remark about the pressure enum, since that overlap no longer exists.

The listing functions for pressure, temperature, volume, quality, enthalpy, entropy, cp, viscosity, flow and heat each copy the loop index into a temporary named cast_ before calling GetName. They also wrap the bound in an extra pair of parentheses. I'll put the cast inline in the GetName call and drop the redundant parentheses. This does not change behaviour: the loop still runs from 0 while i is less than NumberOfTypes and fills the same array. The comment about the loop needing gap-free numbering from 0 still applies and stays.

For tests, I'd pin down three things. For each of the three renamed members, GetName should return the same string as before. The integer value of each BARCM3G should equal its old BARG value, which is NumberOfTypes minus one. Each name-list function should return an array of length NumberOfTypes, with the last entry equal to "bar-cm3/g" or "bar-cm3/g/K" as appropriate and no empty labels anywhere.